In the report selection list, the cheapest solution is supposed to be found, highlighted in green and optionally selected. Today the "cheapest" one is picked by total displacement instead of total price, so the wrong rows are flagged as cheapest. The highlighting and selection should follow price.

The code walks over the results and tracks `minimalPrice`. It seeds the value from the first item, where it also marks that item selected, and then keeps a running `Math.Min` over the rest. A second loop compares each row's value, rounded to 3 decimals, against that minimum through `ValueConverter.CompareValue`. Rows at or below the minimum turn green. When `selectCheapest` is set, the cheapest row is probably selected as well. The trouble is that both the minimum and the per-row value read `TotalDisplacement`. The variable names and the flag say the intent is price, so the property is simply the wrong one. The fix is to read `TotalPrice` in both places.

Both places have to change together. If they don't, the rows are compared against a minimum taken from a different quantity. I'm keeping the rounding and the `<= 0` comparison as they are. One point to check: `minimalPrice` itself is not rounded, while each row's price is rounded to 3 places. Whether the cheapest row still counts as `<= 0` then depends on how `CompareValue` handles tolerance. That may need a look, since price values could carry more decimals than displacement did.

A test should feed in results where the ordering by price differs from the ordering by displacement. It should then assert that only the lowest-price rows are green, and that the lowest-price row is the one selected when `selectCheapest` is on. Ties on price should all be green.